The message display code in the wireless tools should build its text with the hex helper's changed signature. Today it still calls ConvertByteArrayToHexDisplayString with an out argument. The gateway unique ID should keep showing as a hex display string on its line.

This display routine builds strData line by line. For the gateway ID it creates a Hex object, starts buffer as String.Empty, and calls hex.ConvertByteArrayToHexDisplayString on m_MsgObj.GatewayUniqueID with buffer as an out argument. It then appends "Gateway Unique ID =" plus buffer. The helper's parameter is probably changing to ref elsewhere in the project. A C# call site has to match the parameter modifier, so this out call will not compile. Passing buffer by ref works because it is already assigned String.Empty before the call, which a ref argument requires.

I am not wrapping the helper or adding a local overload. Every caller probably needs the same one-word edit, so I still need to search for other out call sites of this method. A test should check that the gateway line still shows the hex form of GatewayUniqueID. It should also check the case where the helper leaves buffer unchanged, which now yields an empty string after the "=".